When the blip's text is shown, the label is drawn at a fixed layout rectangle in untransformed screen coordinates, so it does not move with the blip as the blip is positioned or rotated. The text should appear centred on the blip wherever the blip is drawn.

Right now, when _isTextVisible is set, the code calls ResetTransform on buffer.Graphics and then draws _text into _layoutRectangle. The reset keeps the text upright and unscaled, but it also throws away the translation that places the blip. The label therefore lands at whatever fixed spot _layoutRectangle describes rather than on the blip. The code also leaves the graphics object with an identity transform afterwards, which may affect anything drawn later in the same buffer.

My fix captures the current Transform before resetting it. I take the centre of _blipPath's bounds and run it through that matrix to get the blip's screen position. Then I draw the string in _layoutRectangle re-centred on that point, using RectangleFHelper.CenterOn, whose behaviour I still need to confirm. I prefer this to drawing under the live transform, because it keeps the text unrotated. Afterwards I restore the saved transform and dispose the Matrix, since the Transform getter returns a copy. A test should check that the text rectangle's centre matches the transformed blip centre under translation and rotation, and that the graphics transform is unchanged after drawing.